The list of shared bibliography references shows the same reference several times when more than one share row carries its id. Each matching reference should appear only once, in the same title order as the search, so users see a clean list without duplicates.

Right now the method loads the share rows through ShareFolderXBibliographyDAL and the bibliographies through bibliographyDAL, then runs a nested loop. It adds the outer item to the result every time an inner share row's BibliographyId matches. When several share rows carry the same id, which is probably common when a reference is shared into more than one folder, that item is added once per matching row. The comment even states this as the intended behaviour, so the comment has to change along with the code.

The smallest fix is to leave the inner loop as soon as the first match is found. That keeps the order of bibliographyList, the title order of the search. It also avoids rebuilding the logic with a set or a distinct pass, which could disturb that order. A test should give two share rows with the same id and one without, then check that the reference appears exactly once and that the order stays the same.